The GSTR-1A upload control still declares members that nothing appears to use: a stored GST session, an OTP-fetch-in-progress flag, an EVC OTP transaction id and a public schema error list. They clutter the class and suggest behaviour that doesn't exist. Remove them without changing how the screen behaves.

GSTR1AUpload declares a private _Session property, an OTPFetchInProgress flag, an EvcOTPTxnID string and a public SchemaErrorList. They look like copies of the EVC OTP pattern used elsewhere. In that pattern a click handler stores GstSession into _Session, trims TxnID into EvcOTPTxnID and hooks OTPTimerTick to the timer. In this control they probably are never assigned or read. Before deleting them I'll search the code-behind for each name. I'll also check the XAML, because SchemaErrorList is public and could be bound. I'll look for callers outside the class as well.

I'm removing these members rather than wiring them up, because giving them a purpose would mean adding behaviour nobody asked for. The same cleanup removes SchemaErrorList from a sibling control and drops an unused btnGetEVCOTP_Click handler in another form. If any XAML still names that handler, it has to be removed too. I'll leave the timer, FetchOTPAttempt, tSpan and SecondsElapsed declared here alone, since they fall outside this change. To verify, the project must build, the upload screen must open with no binding errors in the output, and upload, summary and OTP behaviour must stay the same.